The combine observation button's dialog is still tied to the old overlay lightbox API: both ShowDialog overloads return a LightboxMessage synchronously. The rest of the app is moving to the async DorneBex.Mvvm screen model. The dialog should be awaitable and report its outcome the way other screens do.

Right now ICombineObservationButton exposes two ShowDialog overloads. One takes no arguments. The other takes a list of Map.PlotPosition and a Harvest.TraitCollectionTime. Both return Mvvm.Overlay.Lightboxes.LightboxMessage, which is the interface file's only reason to import that namespace. Elsewhere the app is gaining an IAsyncDispatcher on ApplicationDispatcher and async Load methods. A synchronous, lightbox-typed return here would force callers to block, or to stay on the older overlay. So I will change both overloads to return Task<DorneBex.Mvvm.IScreenChangeMessage> and drop the using for Mvvm.Overlay.Lightboxes. The HasCustomTraits and HasPreHarvestTraits properties stay as they are.

Both overloads have to change together so callers see one consistent contract. Every implementation of the interface, and every caller that reads LightboxMessage, probably needs updating to await the result and read the screen message instead. I still need to find those. A test should confirm that awaiting either overload gives back the screen's closing message, and that the plots and collection time passed to the second overload reach the dialog.